When the user cancels the export settings, or the data export is closed, the destination text box does not reliably go back to the last accepted path. TextBox undo only reverses the most recent edit, so after several edits, or none, the box may keep a stale or unintended value. Cancelling should always restore the last accepted destination.

At present, btnCancel_Click and the close path guarded by bCloseDataExport both call txtDestination.Undo() to put the destination back. A WinForms TextBox undo buffer holds only one level. If the user typed, browsed, then typed again, Undo reverts just the last step. If nothing was edited during this visit, Undo can reverse an earlier change made elsewhere, perhaps by code that set the text. So the box may end up showing neither the current nor the accepted path. The write-mode rollback next to it already works from a stored snapshot (prevFileWriteMode) and does not rely on control history.

I want the destination handled the same way: assign txtDestination.Text = Filepath in both places. Filepath probably holds the last accepted destination; I still need to check that it is updated only on OK/accept and not as the user types. If it is, this is the snapshot I need. I'll update the summary comment for btnCancel_Click to match. A test should edit the path several times, cancel, and check that the box equals Filepath. It should also cancel with no edits and check the same.